Some errands need their challenges rolled at a point where there is no player and no distance to go on. The only roll we have today asks for both, because it also decides the stake and a possible sure spark. We want a plain roll of an errand's challenges that works from the errand's definition alone. A trial errand should carry exactly what its definition names, with no random extras and no offering.

The only `Roll` at the moment takes the `ErrandDef`, a `Player` and a distance. Going by its comment, it builds the errand's own modifiers, then its possible ones by their chances, then up to two plain ones on top, then the stake on a golden errand and at most one sure spark. The last two parts are why it needs the player and the distance. Calling it with a null player or a made-up distance would lean on details of that method I would rather not rely on. So I'll add an overload that takes only the definition and leaves the player-dependent extras out.

The order follows the existing one. Fixed `Mods` go in first, dropping unknown ids and duplicates. `MayMods` are added only if their percentage roll succeeds and they aren't already carried. A trial returns at that point. Otherwise a single roll against `RandomTwo` and `RandomTwo + RandomOne` decides whether two, one or no extras are drawn. Extras come from a pool of known mods that are not `GoldenOnly` and not already carried, removed from the pool as they are picked so nothing repeats. The loop also stops once `Plain(mods)` reaches two, which probably counts the ordinary challenges. That means fixed ones count toward the cap, and a run that already has two gets no extras. After that, a golden errand may gain "offering" by `OfferingChance`, unless it already carries it.

Edge cases are an empty pool, an unknown id in `MayMods`, and "offering" already present in the fixed list. Callers without a player still need to be switched to this overload, which I'll check. Tests should pin down several things:
- a trial never gains extras or an offering
- extras never push the ordinary count past two
- no duplicates appear
- "offering" shows up only on golden errands